The access-rights enum now uses ReadOnly, ReadWrite and WriteOnly as its canonical names. Older spellings such as OnlyRead, OnlyWrite, ro/rw/wo and the …Access forms survive only as aliases. This communication code still uses the old spellings. The AdditionalSettings constants are also imported in a way that no longer fits how they are declared. I want the file aligned with the canonical names and building cleanly, with no change in behaviour.

In this file the read join returns false early when MetaData.AccessRights equals ParameterAccessRights.OnlyWrite. The write join does the same when it equals OnlyRead. In the enum, OnlyWrite is now declared as equal to WriteOnly and OnlyRead as equal to ReadOnly. So the comparisons still work, but they read through aliases rather than the real members. Switching to WriteOnly and ReadOnly keeps the same values and matches the mapping code and the parameter wrapper, which now use the canonical names.

The comment above the read check says "Read-only parameter that does not allow read", yet the check is for write-only. The write check has the mirror-image wording. The conditions are right, so I leave the comments alone. The same holds for the NoAccess member: it is now in the enum but passes both checks here, and this change does not alter that.

The using directive for DradeNia.DDInterpreter.Constants.AdditionalSettings becomes a "using static". That suggests AdditionalSettings is a type, not a namespace, so its members have to be imported statically. The same edit appears in the user-interface support file. Other callers of AdditionalSettings probably need the same fix, and that still needs checking.

A test should confirm two things. A WriteOnly parameter is skipped silently by the read join, and a ReadOnly parameter by the write join. In both cases the return is false and nothing is thrown.